Clearing a bucket that holds more than 1000 objects fails, because the service rejects a batch delete request carrying more than 1000 keys. ClearBucket should empty buckets of any size and still do nothing when the bucket is already empty.

Right now ClearBucket pages through the listing until IsTruncated is false and collects every key into fileNames. If that list is non-empty, it builds a single DeleteObjectsRequest with all of the keys and quiet set to false. Paging means the list can grow past 1000, and the service accepts at most 1000 keys per request, so any large bucket breaks on the one big request. I'll slice fileNames with Chunk(1000) and send one DeleteObjectsRequest per slice. Deleting inside the listing loop would also work, but it deletes objects while we are still paging over them, and that risks skipping keys. Chunking after the listing is finished keeps the current structure.

I'll keep the Any() guard so an empty bucket still sends no request, and I'll note the limit in the comment. Chunk needs .NET 6 or later, so the target framework probably needs a look. The existing test only uploads 150 objects, which fits in one batch. It should upload 1001 so the key list crosses the 1000 boundary into a second batch. It should also check that the bucket ends up empty and that a second ClearBucket call on the empty bucket still succeeds.